The import node factories declare every connector with opaque kinds such as ConnectorKind.const_4, const_8, const_0, const_1 and const_3. Even the explanatory comments speak in those placeholders, so a reader cannot tell which connectors take a number, which take a file name or pattern, and which emit a terrain, a mask or a colour map. Changing or checking these node definitions means cross-referencing the enum every time. I want every connector definition and comment in this file to use meaningful kind names, with each node's behaviour left exactly as it is. Shared helper code should read the same way.

Each factory in this file builds a list of ConnectorDefinition entries through CreateConnector, passing a name, an id, a direction and a ConnectorKind. The direction is already readable (Input or Output), but the kind is one of const_0, const_1, const_3, const_4 or const_8. The pattern is consistent across the factories. Cell size, min/max height, terrain width and height, projection direction and filling value all use const_4. FileName and FilePattern use const_8. Terrain outputs use const_0, mask outputs const_1, and the colour-map output const_3. The leading comment and the one on the mask pattern node repeat the placeholders, so they explain nothing.

The enum itself is gaining real member names, and the extension helpers are moving to them at the same time. IsPrimaryKind compares against Terrain, IsSecondaryKind against Mask and IsTertiaryKind against ColorMap. IsFlowKind's summary now names ColorRamp and Float as non-flow kinds, which tells me const_2 is ColorRamp and const_4 is Float. That fixes the mapping for this file: const_0 becomes Terrain, const_1 Mask, const_3 ColorMap and const_4 Float. For const_8 I use FileName, which matches both connectors that carry it, FileName and FilePattern. A pattern is still a file-name string, so I don't see a need for a separate kind.

I considered adding local aliases or a small helper per category, such as a "float input" shortcut. That would leave the enum unreadable everywhere else and add indirection. Using the enum members directly keeps each line self-describing and matches how the helpers and layout code refer to kinds. The substitution is purely symbolic, so the underlying enum values must not shift. Serialized graphs and code that casts kinds to int probably depend on them. I need to confirm the renamed members keep their original numeric values.

A few entries need care. ProjectionDirectionEnum is an enum-like setting but was declared const_4, so it becomes Float and not something more specific. Inventing a new kind here would change how it connects. The four-channel terrain and mask nodes carry several outputs of the same kind, and each one maps identically. In the colour-map node the list keeps its trailing comma and the mask pattern node still binds to RegionTerrainNode. I'm not touching the bindings, the descriptors or the BuildParameterNode calls. The mask pattern node's comment, which contrasts it with the terrain pattern node, should now speak of a Mask output versus a Terrain output.

Beyond this file, every other reference to the placeholder kinds has to move in the same pass, or the build breaks once the old names disappear. The same goes for ConnectorDirection, ConnectorSide, ParameterKey and NodeState, which are getting names like Input, Horizontal, Output, Left, Down, Generation1–3 and Idle. I should search the whole project for any remaining const_ references to those enums, including comments, so nothing stale is left behind.

A test should pin down the semantics rather than the spelling. For each import node it should check the sequence of connector kinds and directions, e.g. ImportTerrain has four inputs (three Float, one FileName) and one Terrain output. ImportColorMap has one FileName input and one ColorMap output. It should also assert that IsFlowKind is true for every output here and false for every input. A check that the numeric values of Terrain, Mask, ColorMap, Float and FileName match what the placeholders had would catch an accidental reordering of the enum.